Grid views in the registers have no way to restrict their rows to a subset the user never sees. The filter panel is the only option, and it exposes the restriction. We also need a way to ask a view for its invisible sort columns, including those of the master view when the view is a detail. And we need to read back the rows a view currently lists, top to bottom. Callers such as exporters and navigation rely on these to match what is on screen.

Right now the view class only carries display settings like DetailViewVisibleRowCount and the block column helpers. Nothing lets a form impose a filter that stays out of the user's filter editor. The natural home for that filter is the business object data source, which probably already supports a raw filter. So I'll add a HiddenFilter property that stores the value and passes it to the data source through SetRawFilter when DataSource is an IBusinessObjectDataSource. I'll call RefreshData only when SetRawFilter reports a change, to avoid needless reloads. I'm not putting it into ActiveFilter because that would surface it in the UI, where the user could clear it. If the data source is of another type, the value is only kept. Whether it gets applied once a data source is attached later still needs a look.

For sorting, the hidden sort columns set up by EnableHiddenSortColumn are recognisable as invisible columns with a string Tag and a sort order other than None. HiddenSortColumns filters Columns on exactly that. HiddenSortParentColumns returns an empty list when there is no grid or the view is itself the primary view. Otherwise it returns the primary view's list. That assumes the master is always the primary view, which is probably true for our one-level detail grids.

GetVisibleRows walks row handles 0 to RowCount minus one and collects GetRow. When grouping is active, GetRow on some of those handles may not give data rows, so that is worth checking. Tests should cover a HiddenFilter that removes rows, the parent columns list for primary and detail views, and the row order after sorting.